Cutscenes in the garden need a way to check the time of day on the player's device, so a scene can play only in the morning, day, evening or night. Today they can't, and time-of-day story beats cannot be gated.

This static helper class, which uses System.Globalization, has nothing today that answers whether the local clock falls in a given part of the day. The cutscene conditions are gaining checks on the match-3 scene, the player's level and the time of day, so each condition needs a small static predicate it can call. I'm adding IsTimeOfDay, which takes a TimeOfDay value and reads DateTime.Now.Hour, because that is the device's local time. Using UTC would put the boundaries in the wrong place for players.

The ranges split the clock into half-open intervals: morning is 6 to before 12, day is 12 to before 18, evening is 18 to before 22. Night takes the default branch and wraps midnight, so it needs the "or" test, 22 and over or under 6. Every hour therefore belongs to exactly one bucket. Any other enum value would count as night, which is worth a look. A test should pin the edge hours 6, 12, 18 and 22, but it first needs a way to fake the clock. That is probably why it is hard to cover directly.